The sales business layer no longer builds. The short-link helper and its subject and channel enums are now reached through the root BusinessLayer namespace instead of the Engagement and Embedded sub-namespaces. The generated table adapters have also changed: the sent-items count by sale now comes back as a plain integer, and the outbox insert no longer takes a null for its first argument. The sales code needs to compile against these current APIs again. Sending lead e-mails and SMS messages, including link shortening for the lead, must keep working exactly as before.

In the sales class, the count of sent items asks the SentItemsTableAdapter for CountBySaleId(Id) and returns the result with a null-coalescing fallback to 0. The e-mail paths call OutBoxTableAdapter.Insert with null as the first argument, followed by subject, text, address, timestamp and the rest of the outbox columns. Both SMS paths build a ShortLink from the Engagement namespace and pass ShortLinkSubject.Lead and ShortLinkChannel.Sms from the Embedded namespace to ShortenLinksInText. The arguments are the lead Id, the OwnerId, and either ComputerName or aSentFrom.

The build errors come from three mismatches. CountBySaleId now probably returns a non-nullable int, and the compiler rejects ?? on a non-nullable value type. Insert's first parameter is probably now a non-nullable int, so a null literal no longer converts to it. The ShortLink class and the two enums now resolve in Drabezo.TorveNo.BusinessLayer directly, so the qualified names through Engagement and Embedded fail to resolve.

The fix for the count is to return the value as it is. A non-nullable count already yields 0 when nothing matches, so dropping the fallback changes nothing for callers. For the outbox insert I pass 0 where null went. I still need to check the adapter's insert command to confirm that this first column is the identity key the database assigns and ignores on insert. If it is a real foreign key or a flag, 0 could carry a meaning that null did not. For the short-link code I keep the fully qualified style the file already uses and change only the namespace part. A using directive would be shorter, but it might pull in other names and cause ambiguities elsewhere in this large file. Keeping full qualification also keeps the change narrow and easy to review.

The logic around these calls must not move. One SMS path only proceeds when MobileNumber.Length is greater than 3. The other returns 0 early when (MobileNumber ?? "").Length is 3 or less. The e-mail that returns LastOutboxId(EmailAddress) after the insert still relies on the new row being found by address, so the insert must still succeed with 0 as its first value. The subject, channel, Id, OwnerId and sender arguments to ShortenLinksInText stay the same, so shortened links are still registered against the lead for the SMS channel.

Other callers of these adapters and of ShortLink across the project probably need the same adjustments, and I should search for remaining Engagement.ShortLink and Embedded.ShortLink references. I also need to search for other places that pass null into OutBoxTableAdapter.Insert or apply ?? to CountBySaleId. The compiler will point most of them out, but the search catches anything in files that build separately.

A test should pin down a few things. A sale with no sent items reports a count of 0, and a sale with sent items reports the right number. Sending a lead e-mail inserts one outbox row, and the id returned afterwards matches that row. A queued SMS with a mobile number of three characters or fewer returns 0 and inserts nothing. For a valid number, the text passed on has its links shortened and recorded with the Lead subject and the Sms channel for that lead and owner.